The Facebook component no longer matches what the rest of the game calls on it, so the project does not build. Callers expect an instance-level plugin-initialized check and a per-component Java class handle, like the Chord component has. They also expect login to accept a list of permissions, permission checks and requests, custom story sharing, frame resizing, and event and purchase logging. Some code names transaction results as ok, fail or Success. The component should offer all of these, with harmless default behaviour on platforms without a native plugin, so the game compiles and runs.

Right now `OpenSessionWithLogin` already calls `instance.IsPluginInicialized()`, but the component has no such instance method, only the `isPluginInicialized` field it gets from `BaseComponentClass`. I'm adding it the same way `ChordComponent` does, returning the field, and giving the class a public `componentClass` Java handle to match. `TransactionResult` only has `TransactionSuccess` and `TransactionFailure`. Code that says `ok`, `fail` or `Success` needs those names too. I'm making them aliases of the two existing values rather than new members, so any existing comparison or switch keeps working. The catch is that a switch cannot list both an alias and its original as separate cases, and `ToString()` on an aliased value won't reliably give one fixed name. Anything that prints or parses result names probably needs a look.

The new entry points have no native side here, so each one takes the safest reply. `CheckGrantedPermission` reports false. `RequestNewPermissions` reports `TransactionFailure`, which keeps callers from thinking they gained rights. `ShareCustomStory` and `UpdateFBFrameAutoresize` do nothing. `LogEvent` and `LogPurchaseEvent` only write to the debug log, with the parameters encoded through `MiniJSON_dortador`. The new `permissions` argument on `OpenSessionWithLogin` is optional and defaults to null, so existing calls still compile. The permission stubs call their callbacks directly, so a null receiver will throw. Callers should always pass one.

`Action<bool>` and `Dictionary<string,string>` need the `System` and `System.Collections.Generic` namespaces. I still need to confirm the file imports them. A test should show the following. Requesting permissions calls back exactly once with failure. The permission check calls back false. The aliases compare equal to their originals. Login with and without permissions still compiles and reaches the same path.